The bubble decoration's setup and line drawing carry explicit float casts on integer loop counters that the compiler would apply on its own. The noise makes these small formulas harder to read and is out of step with the tidier style wanted across the mod. The code should read cleanly, with every depth, wiggle and angle value left exactly as it is now.

Today each bubble's depth and wiggle are computed with Calc.Map((float)i, 0f, bubbles.Length, …). The drawing loop builds its angle as (float)i * (MathF.PI / 2f) / (float)resolution. In every case the int is already headed into float arithmetic. The remaining arguments to Calc.Map are float literals or speed, and bubbles.Length is already passed without a cast. In the angle expression, i times a float yields a float, and dividing that by an int resolution stays float. Dropping the casts therefore gives the same implicit int-to-float conversion in the same order of operations. Keeping some casts "for clarity" would only preserve the clutter this cleanup targets.

The one thing I want to confirm is that Calc.Map has no integer overload that an int first argument could now bind to. Since the other arguments are floats, the float version should still be picked, but it is worth a quick look. A useful check is that bubble depth, wiggle and the drawn arc points come out identical for the same random seed pushed before the loop.